The JSON-RPC encode and decode methods for the value objects, such as the Outlet_3_0_4 PowerControlEvent codec, name their working event object inconsistently. Some call it `return_type`, which is misleading in `EncodeValObj` because nothing is returned there. Others call it `t`. I want one descriptive local name used throughout these codecs, so they read alike and are easier to review, with no change to the JSON they produce or accept.

In `EncodeValObj`, the Outlet_3_0_4 PowerControlEvent codec casts `vo` to a local called `return_type` and writes `state` and `cycle` from it. `DecodeValObj` either reuses `vo` or creates a new event, fills it through the base and the member casts, and returns it. The name suits the decode path loosely and the encode path not at all. The sibling codecs for Outlet_1_5_7 and OutletGroup_1_0_1 use `t` for the same role, and the Outlet_3_0_4 SettingsChangedEvent and Pdu_4_0_0 OutletSequenceStateChangedEvent codecs use `return_type`. I will rename the local to `value` everywhere. It describes the object being converted in both directions, and a plain rename keeps each method's shape, so a review stays trivial.

`value` is only a contextual keyword inside property, indexer and event accessors. As a local in an ordinary method it compiles fine, but I still need to check that no parameter or field in these methods already uses that name. The `ret` local in the longer-form codecs can stay as it is. The casts, the `(double?)(int)` and `(double)` enum widening, and the in-place reuse of a non-null `vo` must stay exactly as they are. A test should pin down that encoding `state`/`cycle` gives the same JSON as before. It should also check that decoding into a supplied `vo` returns that same instance, filled from the JSON.